In NameIndex, the methods GetName and ReadName call their parameter `sid`. In CFF that term means a string identifier, which is not what these methods take: they take a position in this index. I want the parameter named for what it is so readers don't confuse the two lookups. Behaviour must not change.

NameIndex reads its entries lazily. GetName checks the names cache at the given position, calls ReadName if the slot is empty, stores the result and returns it. ReadName sets reader.Offset to Offsets at that position plus StartOffset, then reads GetDataLength at that position as a string. The value is used only as a position into Offsets and names, yet the parameter is called `sid`. That suggests a CFF string ID, which would need a standard-strings offset before any string index lookup. Someone might "fix" a lookup that was never wrong, or pass in a real SID.

I'll rename the parameter to `index` in both methods. I'll also return the GetString result directly in ReadName instead of going through the temporary `name`. The parameter stays a ushort, the cache and offset logic stay exactly as they are, and there is no range checking before or after, so out-of-range indices fail the same way. Callers pass the argument by position, so they shouldn't need edits, though a quick search for any named-argument use of `sid` is worth it. Existing font parsing tests that check names come back correctly and are cached should keep passing unchanged.